The troop enums carry alias members: TroopType has None and UNKNOWN alongside NONE, and TroopPurchaseType has NONE alongside None. Because of this, code mixes several names for the same "no value" member. Each enum should keep one canonical name for it, and all callers should use that name consistently.

In the fight animation stack, three places skip fighters that have no real troop type: placing attackers into stack slots, preparing a turn, and iterating damage targets. All three compare against TroopType.UNKNOWN, which the enum defines as an alias equal to NONE. TroopType also has None = NONE, and TroopPurchaseType declares NONE = None. Readers can't tell whether these are distinct states, and the code is inconsistent. For example, AddUnit checks TroopType.None while this file checks UNKNOWN.

I'm dropping the aliases and keeping NONE for TroopType and None for TroopPurchaseType, since those are the primary members already declared. Each comparison becomes a plain rename with no change in behaviour, because the aliases had the same values. The slot-contiguity logic, where i advances only for placed attackers, stays as it is. Every other caller of UNKNOWN, TroopType.None or TroopPurchaseType.NONE needs updating too, including the purchase-type setter and AddUnit. Something I still need to check is whether any serialization or reflection depends on the alias names. Tests should confirm that NONE fighters still get no slot and no turn.